The parser code is hard to read because several methods carry opaque names like `A`. The same phrase lexicon is reached under different names, `InitializePhrases` and `GetSymbols().AddSymbol`. I want descriptive, consistent names across the parser and AST so the code is easier to follow, with parsing behaviour unchanged.

The type-model and parser helpers use several methods named `A`, and their purpose is unclear from the name. One builds a flexible array type from an element type, one returns the symbol table's lexicon, one reads a scope at the cursor, and one tests a verb against a reserved verb. I am giving them names that say what they do: `GetInstance`, `Lexicon`, `GetScope` and `IsReservedVerb`. The parser's lexicon is currently reached as `InitializePhrases()`, and in this file the loop header's counter goes through `GetSymbols().AddSymbol`. I am routing all of these through `Lexicon()` and `AddPhrase`. I still need to check that `Lexicon()` returns the existing lexicon and never resets it. The event-name binding and unbinding code relies on adding and removing names in that same lexicon.

Once the array factory has two `GetInstance` overloads, a bare `null` first argument is probably ambiguous. So I cast it to `PType` where a flex array with no element type is wanted, here and in the array literal. Tests should check three things. A counter declared in a loop header still resolves in later tokens. An untyped array literal and a number-boxed variable still get a flexible array type. "終わり" is still detected as a block end.